Several local variables across the add-in have names that misdescribe what they hold. Examples are a bool called `viewSheet`, deserialized view template ids called `levelIds`, a misspelled `resultStatues`, and `splitted`. This makes the code harder to read and invites mistakes. Rename them so each name says what it holds, with no change in behaviour.

In `UpdateMenu`, the local `viewSheet` is a bool. It holds the result of checking whether `document?.ActiveView is ViewSheet`. It is then passed as the third argument to `UpdatePanels`. The name reads like it holds a `ViewSheet` object, which it doesn't. I'll call it `isInSheetView` so the flag reads as a question about the active view, and update the one call site to `UpdatePanels`. The null-conditional stays as is, so a null document still yields false. Semantics are unchanged.

The same kind of cleanup applies elsewhere. `levelIds` actually holds view template ids. `GetLocation` uses `locationCurve` and `location` in swapped roles. `resultStatues` should be `resultStatuses`. `splitted` should become `uniqueIds`, `_scanProcess` should become `_longRunningProcess`, and the lambda parameters `s, d` should become `sender, e`. These are pure renames with no behaviour to test. Compiling the project and running the existing tests, if any, should be enough.